The Brasatec drivers in App.Calibration name the same things differently. In TargetAimingDriver the TotalStationSensor is kept in a field called m_Driver and the target-aiming proxy in m_targetAimingSnsr, and the constructor parameter is called driver. The joystick and tracking classes use totalStationBase, _Parent and _ParentProxy for the same objects. These names say the wrong thing: the sensor is not a driver, and the proxy is not a sensor. That makes the connection checks and proxy calls harder to read. Please name the fields and parameters after what they hold, with no change in behaviour.

TargetAimingDriver takes a TotalStationSensor and an IBrasatecInterfaceProxy. The sensor goes into m_Driver. If the sensor is not connected, the constructor throws NotConnectedException. Otherwise it gets the target-aiming proxy from IBrasatecTargetAimingProxy.getTargetAiming and keeps it in m_targetAimingSnsr. ListSupportedParameterTypes and the two parameter methods that take m_lock each read m_Driver.ConnectionState again before every call. Then they call listSupportedParameterTypes, getTargetAimingParameter or setTargetAimingParameter on m_targetAimingSnsr.

The names are the problem. The class itself is the driver, so a field called m_Driver that holds the sensor reads like a reference to itself. m_targetAimingSnsr holds a proxy, not a sensor. The constructor's summary says "BrasatecTargetAiming snsr proxy", which carries the same confusion. The sibling classes have the same issue in their own style. TotalStationJoystick calls the sensor _totalStationBase, and TrackingSensor's constructor takes _Parent and _ParentProxy.

I will rename the fields to m_Sensor and m_targetAimingProxy, and the constructor parameter to sensor. I will also fix the summary text. In TotalStationJoystick the sensor becomes _totalStationSensor, for both the field and the parameter. In TrackingSensor the constructor parameters become parent and brasatecInterface. I am keeping each file's existing prefix style (m_, _, this.) rather than making one convention cover all three files. Changing the prefixes too would touch more lines in the tracking class, whose other members use different naming. It would also make this change harder to review as a pure rename. Making the prefixes match across the project can be done separately if anyone wants it.

This is a rename only, so the order of steps in the code must not change. The connection check in each constructor must still run before the proxy is fetched. TotalStationJoystick must still pass the same sensor instance to ListenerBridgeContainer. In TrackingSensor, the parent goes both to base(parent) and to the listener containers. I need to update every use of a renamed item inside these files. This includes the comments that explain the yield-return deferral and the read-modify-write of LostTargetFollowTime. Those comments name behaviour rather than fields, so they can probably stay as they are.

The fields are private readonly and the parameters are positional, so callers should not break. A caller that passes constructor arguments by name, such as driver:, totalStationBase: or _Parent:, would stop compiling. I should search the project for such calls. Reflection or serialization that reads fields by name would also be affected. That is unlikely for private driver fields, but I should still check. Other Brasatec wrappers in the project may use the same old names, and I will look at them too.

No behaviour changes, so the existing tests should pass without edits. A test worth having, or confirming, checks that each constructor throws NotConnectedException for a disconnected sensor. It should also confirm that each public method throws the same exception when the sensor disconnects after construction. For ListSupportedParameterTypes, the test has to enumerate the result before the exception appears, because the method uses yield return. Together these would show that the renamed sensor field is still the one being checked.